When a level is failed or completed, the interstitial ad should show right away, together with the result dialog. Today the ad only comes after a delay, so the level tests cannot check it. They should assert that the ad shows on both the fail and the complete path.

GameplayScript's fail path stops GPSound, plays LevelFailsound, and then uses Invoke("LoadFailAd", 1) to schedule the ad. The complete path does the same with Invoke("LoadCompleteAd", 1). The fail test asserts that Time.timeScale is 0, and the game probably pauses the same way on completion. A scaled-time Invoke then probably never fires while the dialog is up, and the test never waits past that second in any case. The simplest fix is to call LoadFailAd and LoadCompleteAd directly. I could also switch to an unscaled-time coroutine or make the tests wait longer, but the one-second delay does nothing useful for either dialog.

In LevelTests I clear the output string builder just before the step that ends the level. That is the "wait 61" timeout on the fail path and PlayStops on the complete path. After each dialog check, I assert that the output contains "interstitial ad shows". Clearing first means the assertion can only match output produced by ending the level. The existing checks on sound, timeScale, reward and cash stay the same and should still pass.